Product lookups by title and variant lookups by SKU break when the value has characters other than spaces, such as "&", "#", "+" or "/". The query value then gets cut off or misread, so the wrong item or nothing comes back. Lookups should match the exact title or SKU. The variant lookup URL also has a stray extra slash that should go.

The title lookup only swaps spaces for "%20" before appending the title to MidUrlString + "products.json?title=". The SKU lookup appends skuExtended raw. A "&" in a title starts a new query parameter, a "#" turns the rest into a fragment, and a "+" is probably read as a space by the server. Each of these changes the value the API searches for. Extending the Replace call to cover more characters would never be complete, so I'll encode the whole value with Uri.EscapeDataString in both places. That covers spaces too, so the manual "%20" replacement can go.

The variant URL is built as $"{MidUrlString}/variants.json", while the products call concatenates MidUrlString directly with no slash. That suggests MidUrlString already ends in "/", giving a double slash here. I'll drop the slash so both URLs are built the same way, but I still need to confirm MidUrlString's trailing slash where it's defined. Other calls in this class that build query strings probably deserve the same check. A test should send a title containing "&", "#", "+" and a space, plus a SKU with a "/", and check that the request URI carries them percent-encoded with a single slash before variants.json.